A hierarchy filter in a saved report loses the level it was bound to. After a save and load, the filter comes back without its level, so the reloaded report no longer matches what the user set up. The level should survive the round trip alongside the existing Excluding flag and the member tree, child filters included. Reading the period filter should also tolerate whitespace between its date elements.

Today the writer puts only "Excluding" on the Filter element, as "1" or "0", before the Member children. LoadHierFilter builds a HierFilter from that flag alone, so any level unique name on the filter is dropped. I'll pass reader.GetAttribute("LevelUName") into the HierFilter constructor when loading. On save I'll write the attribute only when LevelUName is non-null. Child filters are created without a level (new HierFilter(true) in the test), so a null level means no attribute, and GetAttribute returns null on load. That keeps files that never had the attribute readable and gives null back on round trip. The period filter reader calls ReadElementContentAsDateTime back to back, which probably breaks on whitespace between StartDate and EndDate in indented XML. So I'll call MoveToContent before each read and once after.

The round-trip test should set a level on the top filter and assert LevelUName after loading. It should keep checking Excluding, member order and the child filter. The one-argument HierFilter constructor still has to work.